The playout-freeze monitor in the watchdog can behave erratically. Its state (last played time, operating hours and its timer) is touched both by incoming events (operating hours changed, design played, player log line logged) and by the timer callback. These run on different threads with no coordination. As a result a freeze can be reported from stale data, or a fresh playout can be overwritten by the timer's reset. The monitor should handle events and timer ticks consistently, so that freeze detection is reliable.

Right now the monitor keeps `_lastPlayedTime`, `_operatingTimes` and a `Timer`, and each `OnEvent` handler except the log-line one writes a field and then calls `RescheduleTimer`. `OnTimer` runs on a thread-pool thread. It reads `_lastPlayedTime` against `_playerTimeout`, checks `OperatingHoursHelper.IsOperational(_operatingTimes)`, may publish `PlayoutFrozen`, then sets `_lastPlayedTime` to `DateTime.UtcNow` and reschedules. Event handlers probably run on publisher threads, so nothing orders them against the callback. A `DesignPlayed` that arrives between the timeout check and the reset can be lost or reported wrongly. Two `RescheduleTimer` calls can also interleave on `_timer`.

I'll add one private lock object, `_sync`, and hold it around the body of every handler and the whole timer callback. That makes the check-publish-reset sequence in `OnTimer` atomic with respect to event updates. It also serialises every call to `RescheduleTimer`, so I don't need a lock inside it. A single coarse lock is enough here, since the critical sections are tiny and events are infrequent. Marking fields volatile wouldn't work, because the problem is a compound read-then-write, not visibility alone.

One catch is that `PlayoutFrozen` is published while the lock is held. If a subscriber synchronously raises an event that ends up back in this monitor on another thread, that could deadlock, so the subscribers still need a look. Publishing on the same thread just re-enters the lock, which is fine because `lock` is reentrant. Timer callbacks can still overlap, but the lock now serialises them. A test should fire `DesignPlayed` concurrently with the timer callback right at the timeout boundary and assert no `PlayoutFrozen` is published once a fresh playout has been recorded.